The tests for the outcome screen are split up. The victory scenario in OutcomeTests checks who won but not what the screen shows. A separate MenuTests case replays the same match only to check the stats table and the "keep watching" button. Each behaviour should be tested once, in the place that owns it. Duplicate tests elsewhere in the suite should also be dropped, so the suite stays quick and there is only one spot to update.

At present the OutcomeTests victory case calls Kill(1), which calls TakeDamage with no attacker. So no kill is credited to faction 0, and the scores on screen would show nothing useful. MenuTests.TheVictoryScreenShowsTheMatchStats sets up the same game again, this time passing Monarch.For(0).Unit as the attacker. It then reads the label row after "You  *" (built 0, kills 1, losses 0, score 10), checks the loss on the "Computer 1" row, and clicks the "keep watching" button. I'll move those checks into the victory test in OutcomeTests and switch it to the attributed damage so the numbers match. MenuTests has a Px helper, but OutcomeTests does not use it, so I'll give the click as a raw point, (990, 648). By my reckoning that is Px(553, 432), which comes to (989.5, 648), with x rounded up, under the x1.5 scale plus the 160 offset.

Once the checks have moved, MenuTests no longer needs its stats test or its Labels helper, and its summary should say the outcome screen is tested in OutcomeTests. AMapPickedOnTheBattlePageIsPlayed overlaps the new-map flow in another test. That other test only needs to gain a check that "New Map" is drawn on the Battle page again, and then the MenuTests version can go, together with its Maps using. SaveThenLoadGivesTheSameMap also seems redundant with other map round-trip coverage, though I should confirm that before deleting it. The moved test must still show that TakMenus is open before the click and closed after it, and that "Score" is no longer drawn.